The player's "show" command reports "no object named X" for any object that is inactive, for example one sitting inside a hidden panel. Because of this, tests cannot check the start-up state of hidden controls such as the run-length sliders. We want "show" to find these objects and mark them clearly as hidden.

Today the name branch of the show command uses GameObject.Find, which returns only active objects. Anything under an inactive panel therefore falls through to "no object named …". Print writes go.name and has no way to express visibility. I want the start test to check that RunLengthMinSlider starts at slider=2..10 with value=2 and RunLengthMaxSlider starts at 2..10 with value=10. Those sliders probably live in a panel that is hidden at start, so right now they can't be queried at all.

I'll keep GameObject.Find as the first lookup. If it returns nothing, I'll fall back to searching Engine.SceneObjects() by name. The unnamed "show" still walks only active roots, so the full screen output doesn't grow. In Print, inactive objects get a " (hidden)" suffix. I'm using activeInHierarchy rather than activeSelf, so a child of a hidden panel is marked too. This breaks existing assertions that expected "no object named Ghost" or "no object named EditorPanel". Those become "Ghost (hidden)" and "EditorPanel (hidden)". A name that truly doesn't exist still gives the old message.